Deleting a sleep tag from the knowledge base settings does not clean up the right data. When a tag is attached to sleeps, the service removes relations by passing the tag id to a call that is not keyed by tag. So the removed tag's links to sleeps can be left behind, and another tag's links can be deleted instead. After a confirmed delete, exactly that tag's links should be gone and every other tag's links should stay. The settings screen's add, rename, reorder and delete flows for places and tags should also be covered by a test.

In the tag-removal service, the branch that runs after the user confirms calls `_sleepRelationsRepository.Remove(tagId)` and then `_tagRepository.Remove(tagId)`. The comment above these calls says relations go first so that none is left pointing at a deleted tag. That intent is right, but the plain `Remove` on the relations repository probably is not keyed by tag. It may take a relation id or a sleep id; I still need to confirm which. Either way, passing a tag id can delete some unrelated row and leave the deleted tag's relations behind. That is the opposite of what the comment promises.

The fix is to call a relations-repository removal that is explicitly scoped to a tag id. I prefer that to guessing a workaround in the service, such as loading all relations and filtering by `TagId` before removing each one. A named removal makes the key obvious at the call site and keeps the query inside the repository. I keep the order of the two calls and the `isRemoved` flag as they are.

Unit-testing the service alone would not catch the real flow. Removal happens from the knowledge base settings screen through `RemoveCommand` on a tag item, behind a confirmation. So I want an integration-style test that opens main settings, runs `GoToKnowledgeBaseSettingsCommand`, and drives `KnowledgeBaseSettingsViewModel` directly. While I'm there, I'll cover the rest of the screen too. Adding "Grandma" puts it first in `SleepPlaces`. Adding "grandma" must be refused with a single `MessageDialog` on the popup stack, so the name check is case-insensitive. Renaming through `EditCommand` must leave the place count at 4. Dragging the last place onto the first must persist the new `Order` through `ISleepPlaceRepository`, matching the view model's order. For tags, on the second segment, adding "Teeth" then "teeth" must leave the repository with 3 tags.

The tag case has to expose the bug. I add a sleep, then add a relation to another tag first and a relation to the target tag second. Ordering the inserts this way means that if the ids don't line up, removing by the wrong key is likely to delete the wrong row or none at all. The first `RemoveCommand`, with no queued answer, must leave the tag in place. After enqueuing `LocalizedResources.Common_Remove` as the action-sheet answer, the tag must be gone. The remaining relations must be exactly the other tag's id.

Places use an alert instead of an action sheet. The first attempt must keep the count at 4. After enqueuing `true`, the place must disappear and the sleep's `Place` must become null. This pins down that deleting a used place clears the reference rather than leaving it dangling.

The dialogs open as popups, so I'll write a small helper. It executes the opening command, settles `AppHost`, takes the top popup's binding context as the editor view model, applies an edit, and runs its `SaveCommand`. The place and tag editor view models are different types and probably share no interface exposing `SaveCommand`, so I'll invoke it dynamically rather than add an abstraction just for the test. The file needs the sleep models, the dialogs namespace and Rg.Plugins.Popup's `PopupNavigation` imported. Before the tag and place steps I'll call `PopAllAsync().Wait()` so that leftover rejection dialogs don't confuse the next `PopupStack.Last()` lookup.